Face rendering and STL export use the wrong normals. Every polygon drawn with per-vertex normals is lit as if it faced straight up along +Z, so shading is flat and wrong for any tilted face. STL export writes a normal that ignores the owning solid's orientation. Drawing a face that has only three indices also fails, because a fourth vertex is always read. The goal is correct face normals in rendering and export, and triangles that draw without error.

Right now the surface-based draw path fills the normal list with `sdGeometry.Point3D.UnitZ` for every vertex. Its own comment admits this is not the face normal. The solid-based draw path does the same thing with a literal `(0, 0, 1)`. Lighting therefore only looks right for faces lying in the XY plane. `ExportStlFacet` takes the `sd3dSolid` but computes its normal with plain `GetNormal()`. That likely ignores how the face sits within that solid, for example its orientation or sign, even though the solid is passed in. The immediate-mode vertex routine calls `CallVertex` on `indices[0]` through `indices[3]` unconditionally. For a triangle with only three indices, that is an out-of-range access.

My fix reuses the normal helpers the class already has rather than computing cross products inline. The surface path uses `GetNormal()`. The paths that have a solid in hand (the solid draw path and STL export) use `GetSolidNormal(solid)`, so both agree on orientation. Each face is flat, so one normal per face is enough. I'll keep pushing the same value for every vertex and only change which value it is. For the fourth vertex I'll guard on `indices.Length > 3`. The other option is to rewrite the call as a loop over all indices. That would also cover faces with more than four indices, but the guard keeps the existing explicit behavior for three and four indices.

I still need to check what `GetSolidNormal` does with degenerate faces and whether it normalizes its result. Tests should cover several things: a tilted face receives its real normal in both draw paths, not +Z. The STL facet line reports the solid-aware normal. A three-index face passes through the vertex call without an exception.